The task action generator converts its stored action into a task action from the reactive-model package, but the callers that consume it, such as the automate builder loop, should use the task action type from the performance generators package. The modelled action should use that type, so both sides agree.

Right now `getModelledAction` is declared to return `layers.reactive.model.TaskAction`, and when the action is a `ShutDownTaskAction` it builds the reactive-model `ShutDownTaskAction` from `this`. Any other unrecognised action returns null, and so does a null action, because every branch I can see is an `is` check. The builder loop that calls it stores the result in a variable typed as the reactive-model `TaskAction`. That ties the generator to a second, parallel type hierarchy. I'll change the return type to `generators.performance.TaskAction`, and the shutdown branch will construct `generators.performance.ShutDownTaskAction(this)`.

I'm not adding a conversion layer between the two hierarchies. That would only keep the duplication alive. Once the declared type changes, the branches for go-scenes, go-transition, launch-scene and launch-task must also return types that fit it. I still need to check each one. The caller in the automate builder must declare `generators.performance.TaskAction` so it still compiles and can add the result to its list. A test should pin down three cases. A generator holding a shutdown action yields a non-null `generators.performance.ShutDownTaskAction`. An unrecognised action still yields null. A null action still yields null.